When a workflow instance has no input but does have a workflow state, saving it persists nothing: the state is silently dropped. Instances without input should still have their WFState saved, with Input stored as NULL. Non-XML input types should keep being skipped as they are now.

Right now SaveWorkflowInstanceDetails returns early whenever WorkflowInput is not a WFXmlInput. A null input falls into that case too, because the type check fails for null. So an instance that has only WFState set never gets its details written. That is the bug: the state is lost for instances started without input.

I'd rather not restructure the method. I'll narrow the early return instead. It should fire only when the input is a non-XML type, or when both input and WFState are null. With null input and a non-null WFState, execution continues. The code below the return then has to handle a null input and write NULL to the Input column, and I still need to check that it does rather than assume it. Tests should cover four cases. XML input persists as before. Null input with a state saves the state and a NULL Input. Null input with no state saves nothing. Other input types are still skipped even when a state is set.